Several game-mode tests each find and open the saved high-score table in their own way. Some glob the saves folder for a file suffix, and one builds the path from the stats popup's private prefix. They should all read the saved table the same way the stats popup does. Then a test won't pass or fail because of how it happened to locate the file.

At present MainMenuTests has a private HighScoreFile helper. It reflects HIGH_SCORE_PREFIX off StatsPopup and joins it to Harness.Saves. TimeChallengeTests, FollowMyLeadTests and WordFinderTests instead call Directory.GetFiles with patterns like "*tcs5" or "*-wfs5" and take Single(). Sometimes they search all directories and sometimes they don't. Globbing can match the wrong file or throw when more or fewer than one file is there. It also doesn't follow the popup's exact naming. I'll move the prefix-based construction into Harness, next to Saves, so every test builds the same path the popup uses. It will return the HighScoreTable with the same empty strings, 0 and 10 the tests already pass.

The callers change as well. SeedScore and the reset assertion in MainMenuTests use the new helper. The three mode tests switch to it, and the now-unused System.IO and System.Linq usings come out where nothing else needs them. The WordFinder pass test and words-found test are also merged into one test. The tests should still pin down that the top entry's value matches the spelled word's points after time up.